The main window only shows the live monitor readings. There is no way from it to view or edit the module's configuration registers (the module, input and output blocks), even though the communication cycle can already read and write them. Users need a Config button on the main window. It should open a form where they can read those values from the device, change them and write them back.

Today frmMain builds a Commands flow panel across the top, a ListView of the JianKong and JianKong1900 readings, and a status strip with BtnCancel. Nothing on it reaches the configuration blocks. The other work introduces a separate frmConfig, which Program.Main and the test bench instantiate into the shared fr variable right after SetInitvalue. So this form only has to expose it. I add a WithEvents btnConfig, put it into Commands alongside the other command buttons, and have its Click handler call fr.Show().

I use Show rather than ShowDialog. The config form has to stay open while the timer-driven polling continues, and its Read and Write buttons rely on the cycle running underneath. frmConfig also cancels its own closing and hides itself, so fr is created once and can be shown repeatedly without a disposed-form error. That is why the handler reuses fr rather than creating a new form each time.

The config tests drive fr directly rather than through this button. A small check that clicking btnConfig makes fr visible would still be worthwhile.